The PL/SQL parser's grammar helpers still tag several items, links and attributes with generic or SQL Server–flavoured enum values. Examples are DatabaseServerLink for a server link destination, ObjectConstructor for constructors, DatabaseColumn for table columns, and GlobalAndTempTable for the global/temporary table attribute. The rest of the parser now expects the PL_-prefixed Oracle values. Because of this, constructor scopes, column items, server link resolution and table-type attributes can fall through classification and lookups that only recognise the PL_ family. These helpers should produce the same PL_ item, link and attribute types that the rest of the PL/SQL parser uses.

Right now the helper emits a mix of type values. A database server reference builds a link whose LinkID joins the ParserId and the server name, and it marks DestinationType as DatabaseServerLink. The constructor declaration opens a scope only when the type equals ObjectConstructor. The table-creation paths pull columns from the query output as DatabaseColumn. When both global and temp tokens are present, the table gets a GlobalAndTempTable attribute, while the xmltype case already uses PL_TABLE_TYPE.

The cause is a naming migration. Neighbouring grammar code is moving to PL_View, PL_Column, PL_Table and PL_Schema, and the item-classification switches now list PL_Database, PL_Column, PL_Table and others. Values outside that family probably fail IsColumn-style checks and the grouping switches. The constructor check is the worst case. If callers now pass PL_Constructor, comparing against ObjectConstructor means object constructors never open a scope, and everything declared inside them lands in the wrong scope. I'm switching each comparison and assignment to the PL_ equivalent rather than adding aliases or mapping tables. A second set of names would keep the two families diverging.

There are edge cases. The server link now targets PL_Database. Whatever resolves links grouped by server-name LinkID still needs a look, to confirm it matches on PL_Database and not the old value. The global-and-temp attribute now shares PL_TABLE_TYPE with the xmltype marker. That means the attribute value, not its type, distinguishes them, and any consumer that keyed on GlobalAndTempTable needs checking. Both table-creation overloads call GetColumnsFromQueryOutput, so both must pass PL_Column, or columns will differ by overload.

Tests should cover four things. A CREATE TYPE with an object constructor should open a scope, so its locals and parameters nest under it. Columns from CREATE TABLE, through either overload, should come out as PL_Column. A global temporary table should carry a PL_TABLE_TYPE attribute. A name qualified with a server should produce a link whose destination is PL_Database.